Several test classes in the Game.Tests suite carry placeholder names such as CityJobTests2, BootCityGapJobTests and SocialGapJobTests. The names say nothing about what the tests cover, and the "2" and "Gap" suffixes read as leftovers. Other suites also lean on the shared helpers on CityJobTests2 (Child and TapFor), so the vague name leaks into every caller. I want these classes to have descriptive names that match what they exercise: building info, boot-time city popups, social actions, mail/profile/chat. Every reference across the suite should follow the new names so the tests still build and run as before.

Right now this file's city job tests reach for two shared helpers on CityJobTests2. TapFor<T> taps a game object and returns the popup of type T that opens. Child finds a named descendant under a component, by a path like "rightBottomBusyGameOject/cancelBtn" or "yesBtn/label". They show up in the cancel-train and hospital heal flows, the cancel-build message box, the build-queue offer, the boost confirm and the embassy send-back popup. CityJobTests is used alongside them for Sent and TapCircle, and that class keeps its name.

The trouble is naming, not behaviour. CityJobTests2 is being renamed CityBuildingInfoJobTests to match what its own header comment describes: the parade ground's army, building on an empty plot, the city's new name and the fortress's traps. BootCityGapJobTests becomes BootCityJobTests. SocialGapJobTests becomes SocialActionJobTests. The SocialJobTests2 helpers move to MailProfileChatJobTests. Once the class name changes, every static call like CityJobTests2.Child or CityJobTests2.TapFor stops compiling. So this file has to follow, along with the boot city tests and the IAP purchase test that use the same helpers, and the social tests that use the SocialJobTests2 helpers.

I considered pulling Child and TapFor out into a neutral helper class so no fixture-bound test class hosts shared utilities. That would arguably be cleaner. But it widens the change and moves code, and I want a pure rename that leaves behaviour untouched. Keeping the helpers where they are and just switching the qualifier keeps each edit mechanical and easy to review. I could also have left a forwarding class under the old name, but that would keep the vague name alive. A clean swap is better.

In this file each call site just swaps CityJobTests2 for CityBuildingInfoJobTests. Arguments, paths and assertions stay identical. The cancel-train and cancel-heal job ids ("9002", "9003") stay the same. So does the cancel-build building_id "5", and the build-queue needTime "00:00:40", gold cost "250", shop_id "4004" and amount "1". The boost description prefix and the embassy back_uid "10011" are also unchanged. I need to catch every occurrence. One miss is a compile error, which at least fails loudly rather than silently. A project-wide search for CityJobTests2 and SocialJobTests2 afterwards should come back empty.

There is one subtle point. These classes are xunit test classes with IClassFixture<GameServerFixture> and [Collection("PlayerLoop")]. Renaming them changes test display names and any filters keyed on them, so a CI filter or script that names a class still needs a look. The collection attribute stays, so the tests still run serially under the PlayerLoop collection and ordering assumptions don't change. Calling static helpers on another test class doesn't build that class's fixture, so the cross-class calls stay harmless.

No new test is needed. The proof is that the suite compiles and the same tests pass with the same assertions under the new class names. I'll check that the test count per run is unchanged, so nothing is silently dropped by the rename, and that the renamed classes still show up under the PlayerLoop collection.